The list box scrolling interface is being revised. Its scroll directions are now LineUp, LineDown, PageUp and PageDown instead of Up, Down, FastUp and FastDown, so the front end's scroll handling no longer builds. The course, seat number and standard article scroll handlers need to follow the new names. Each one must behave exactly as it does today: a line scroll moves one step and a page scroll takes the existing fast path. Users should see no change in how scrolling moves items or seats. The point is only to keep the front end in step with the interface.

The scroll handler switches on `Interfaces.ListBoxScrollDirection` in four places. In the first, an item's course changes. The two "up" directions set `prevCourse` when one exists, and the two "down" directions set `nextCourse`. In the second and third, an article's or a menu's seat number moves through `seatNumbers`. Up moves only when `pos > 0`. Down moves only when `pos < seatNumbers.Count - 1`. In the fourth, the standard article scroll, a single up or down calls `BL.CurrentTransaction.Scroll(BL, true)` or `Scroll(BL, false)` once. The fast variants loop five times and OR each result into `modified`, so one successful step is enough to count as modified.

The trigger is the interface revision. The direction names change to `LineUp`, `LineDown`, `PageUp` and `PageDown`, and every case label here that names the old members stops compiling. This code does not need any new behaviour. It only needs the labels to follow the interface. The mapping is direct: `Up` becomes `LineUp`, `FastUp` becomes `PageUp`, and the same for down. "Page" is the new name for the fast path, so it keeps the five-step loop. The existing comment about fast scroll stepping five times still describes `PageUp` correctly, so I leave it alone.

I considered leaving the old names alive as aliases in the enum to avoid touching consumers. That gives two names for one value, which invites drift. If both old and new labels ever ended up in one switch with equal values, C# rejects the duplicate case labels anyway. Renaming the labels here to the interface's names is the cleaner fix. I also won't fold line and page together in the seat and course branches. They already share a branch and should keep doing so, since paging through seats or courses has no separate meaning in this code.

The edge cases stay exactly as they are. A seat at the first position ignores an up scroll, and a seat at the last position ignores a down scroll. A missing previous or next course leaves the item untouched. A page scroll near the end of the transaction can move fewer than five steps and is still reported as modified if any step moved. I should check whether these switches have a default branch, and whether the interface adds any further direction member that they would silently ignore. That probably needs a look in the enum definition.

Other consumers have to move as well. The same revision changes the `PosListBoxItem` constructor. In the terminal server code, item construction now passes `(1, i, 0, false)` and `(1, index, 0, false)` instead of two arguments. Any other caller of that constructor, and any other switch over the scroll direction, needs the same treatment before the solution builds.

A test should pin the behaviour to what it is now. `LineUp` and `LineDown` should each call the transaction scroll exactly once in the right direction. `PageUp` and `PageDown` should step up to five times and report modified when at least one step succeeds. The seat cases should confirm that nothing moves at either boundary, and the course cases that nothing changes when there is no neighbouring course.